The LogProcessor test helper that pushes messages through CALLEDOR_log15Queue and runs the reader and dispatcher does not set up the TMUFE URL filter the way Program.Main does. Batches that need URL filtering therefore do not run as they do in production. The test run should match the real startup.

Process opens the batch queues from the log meta file, sends the messages to CALLEDOR_log15Queue and runs the reader and dispatcher as Program.Main joins them. Program.Main also initialises TMUFE before it starts dispatching, and Process does not do that step. Program.Main's calls are moving from CALLEDOR.Utilities.TMUFEWrapper.InitTMUFE to TMUFEWrapper.TM_UrlFilter_Wrapper.InitTMUFE, and UninitTMUFE moves the same way, so the wrapper's static methods now probably sit on a nested type. I will call that fully qualified InitTMUFE at the top of Process, before the queue info is built, so TMUFE is initialised before the reader and dispatcher run, as in Program.Main.

I am not adding an Uninit in the test yet. Whether repeated Init calls across tests are harmless still needs a look. A test should pin down that a batch going through Process reaches the written state without a TMUFE-not-initialised failure.